The workspace host page subscribes to the shared editor-workspace collection's change notifications in its constructor and never unsubscribes. Every page instance created keeps reacting to catalog changes, even after it leaves the visual tree, and it cannot be freed. Only pages that are currently loaded should respond, and a page should retry after a failed load.

Right now the constructor attaches an anonymous lambda to MainPage.EditorWorkSpaces.CollectionChanged that calls ReloadIfError. The collection is reached through MainPage, so it probably outlives individual pages. That means every page created stays referenced by the handler, and unloaded pages still try to reload. Because the handler is a lambda, it cannot be detached. I'll turn it into a named method, EditorWorkSpacesChanged, which forwards to ReloadIfError. I subscribe to it on Loaded and unsubscribe on Unloaded. Loaded can fire more than once when a page is re-added to the tree, so I remove the handler before adding it to avoid a double subscription.

Separately, the loading routine sets Workspace.Content to null before trying to resolve the content. It never resets _errorLoading at that point, so a stale true could survive a successful retry. I'll clear the flag there.

A test should check that an unloaded page ignores collection changes, that reload/unload cycles leave only one subscription, and that a failed load followed by a workspace arriving reloads the content.